When a monitored-item delete fails on the background worker, the completion handler does not handle the failure as it intends. It should skip tree removal, still reset the selection, and then log and rethrow the original error as designed.

The RunWorkerCompleted handler on _deleteWorker reads e.Result unconditionally and casts it to IList<BaseDisplayItem>. The comment assumes e.Result is just unset when DoWork threw. In the standard BackgroundWorker contract, though, accessing RunWorkerCompletedEventArgs.Result when Error is non-null throws a TargetInvocationException wrapping that error. So the handler probably blows up on its very first line. The selection reset and the later logging and rethrow that the comment describes never get a chance to run.

The fix is to read e.Result only when e.Error is null, and otherwise treat itemsDI as null. The existing null check then skips tree removal, and the rest of the handler proceeds. I am not wrapping the read in a try/catch, because a plain guard is clearer. I should confirm how cancellation is handled, since Result also throws when Cancelled is set. A test should make DoWork throw and then check three things: the tree is unchanged, the selection is reset, and the logged and rethrown exception is the original one.